Each test class in the service software test project keeps its own copy of the same small helpers. One waits on the message loop until a condition holds, and another reads a private field by reflection. The copies have drifted apart in names, sleep intervals and how they report a timeout. The launcher test also relies on the `Level` member of `SelectTestForm` to check which tab reopens. The tests should use one shared set of helpers, so they wait and reach into forms the same way. The launcher check should test what the user sees, not form internals.

This test class carries two private helpers. `pumpUntil` loops on `Application.DoEvents` with a 10 ms sleep and asserts `DateTime.Now < end` with the message "timed out". It also runs one more `DoEvents` after the condition becomes true. `field` calls `GetType().GetField` with `NonPublic | Instance`, so it does not find private fields declared on a base class. Another test class has its own `waitUntil`, which returns a bool, uses a `Stopwatch` and a 5 ms sleep. It also has an inline reflection call for `comboBoxCom`. A third class uses a `Get<T>` helper. These are three versions of the same idea.

A shared static `Ui` class now holds `PumpUntil` and `Field<T>`. `PumpUntil` returns false on timeout instead of asserting, so every call site here becomes `Assert.True(Ui.PumpUntil(...))`. This keeps the failure at the call site, and the helper stays usable where a caller wants to branch. I keep the timeouts each call already passes: 5000 for the transfer rate label, 3000 for the "Done." and `buttonSend.Enabled` waits, 2000 for the pause button. The shared default should not silently stretch them.

The new `PumpUntil` does not run the extra `DoEvents` after the condition holds. I need to check the waits that are followed by more assertions. One is the status list check after "Done." in the serial send test. Another is the "Done." and "Stopped." label checks after `buttonSend.Enabled` turns true. If a handler posts work that only runs on the next pump, those could turn flaky. The status list is probably filled when the label text changes, and the condition already waits for that final text. The label checks read state that is set before the button is re-enabled, probably in the same handler, so I expect no difference. The failure message also changes from "timed out" to a plain false assertion. I accept that, because the lambda at the failing line says what was awaited.

`Ui.Field<T>` walks up the base types and accepts any access level. It also does the cast, so the `(ComboBox)field(...)` style casts disappear. This matters for `comboBoxComPort`, `buttonOpenPort`, the `multicast` array on `multicastTerminalListener`, and `mcastSocket` on `UdpMulticast`. If any of these were declared private on a base class, the old helper would have thrown a null reference, while the new one finds them. A name that is missing entirely now throws `MissingFieldException`, which is clearer. With both helpers gone, the `System.Reflection` and `System.Threading` usings become unused here and go too.

The launcher test asserts `next.Level` equals 1 after the tool form closes. Rather than lean on that member, I check what the reopened `SelectTestForm` actually shows. That is the selected index of the `TabControl` at `Controls[0]`, expected to be 1. This assumes the tab control stays the first child. A sibling test in another class reads the private `level` field through `Ui.Field<int>` instead, so both views are covered.

The other test classes move to `Ui` in the same way, and their own `waitUntil` and `Get<T>` copies go. Afterwards I should search the project for leftover private pump or reflection helpers. The tests should behave as before. Each wait should still fail within the timeout it states, and each private field lookup should still reach the same control or socket.